The store tests each chain several unrelated scenarios into one long method: refused purchase then paid purchase, unpaid then paid billing, online then offline revive packs. Halfway through, some reset the host and the checks and start over. They also reach the Store and revive screens by calling the screen manager directly instead of clicking the buttons a player uses. When one step fails, the rest of the scenario goes unchecked and the failing test name says little. Each behaviour should be its own clearly named test that reaches its screen the way a player does.

Right now `OpenStore` calls `StartToMenu`, then `UIScreenManager.Instance.GoToScreen` with the Store screen ID, then steps the host by hand. The revive test does the same with `ReviveUIScreen`. So neither the menu's Store button nor the Options screen's revive-pack button is ever clicked. If either button were wired wrong, these tests would still pass. I want `OpenStore` to click "Store" after reaching the menu. I also want a matching `OpenRevivePacks` that clicks "Options" and then "Btn_RevivePack". That way navigation is covered along with the purchases.

The bigger problem is shape. `CoinItemsAreBoughtWhenAffordableThenEquippedAndUnlocksLastOneMatch` checks a refused BAT purchase, then adds 1000 coins, buys and equips Item2, and then goes on to one-match unlocks. The in-app test and the menu coins test each run an unpaid half, set `UnityPurchasing.AnswerPaid`, call `Host.Reset()` and `ResetChecks()`, and start again. The reset is there only because billing's answer has to be set before the store opens. That is a sign the method is really two tests. I split each of these into separate facts. One covers the item dearer than the wallet, which stays unbought and switches `curStoreType` to COINS. One covers the affordable item that is bought, shown owned, and equipped on the next click. One has a coin pack not granted while billing answers unpaid. One has a paid coin pack raising coins from 500 to 5500. For the menu coins screen I keep only the paid case and move the screen-ID assertion into it. Each paid test sets `AnswerPaid` before opening anything and clears it in `finally`, so the mid-test resets can go. That relies on the fixture giving each fact a fresh host. That is probably already true, since the tests begin from `StartToMenu`, but I need to check before counting on it.

The revive test splits the same way. The paid NOVICE purchase becomes `APaidRevivePackAddsItsRevives`, expecting 8 revives. The offline case becomes its own test. Here one expected number changes. The old test checked that offline MASTER left the count at 8, but 8 was just what NOVICE had left behind. In a fresh test nothing has been bought, so the unchanged count is the starting value, 3. If I kept 8, the test would fail, or it would quietly depend on an earlier step again.

Some assertions don't survive the split. These are the `UnlockItemForOnce` / `ResetAllItemsUnlockedPerMatch` checks on equipped IDs 0 and 23, the RemoveAds purchase and its disabled button, and the CoinsDoubler arithmetic. They are separate features that were tacked onto the ends of unrelated scenarios. I'm leaving them out of these store-flow tests. They deserve their own focused facts rather than living at the tail of someone else's. I'll note that, so the coverage isn't silently dropped for good.

I don't need anything outside the test file. The click names "Store", "Options" and "Btn_RevivePack" have to match real objects in the scene. If any doesn't, the new openers will fail loudly, and that is exactly the point.

What the suite should pin down afterwards is one behaviour per test, named for it. Each test reaches its screen by player clicks and starts from fresh state. Each paid test must turn `AnswerPaid` back off whether it passes or fails. That way a failure in one scenario can't hide or skew another.